When the convex hull component gets a point cloud that is flat in a vertical plane, it falls back to 2D and looks from above. From there every point lies on a single line, and the component does not return a usable hull. It should return the two end points of that line, with their indices into the cleaned input, and raise no error beyond the existing flatness warning.

Right now the code builds `pts2d_hull` from the projected points, each carrying its cleaned-input `Index`, and passes them straight to `ConvexHull.Create` with tolerance 1.0E-10. Later code treats the resulting faces as the edges of a closed polygon. Collinear points have no polygon, so the hull step probably fails or gives nothing sensible. I want to catch this case before calling `ConvexHull.Create`. For collinear points the hull is just the segment between its two extremes. The point furthest from `pts2d_hull[0]` is one end, and the point furthest from that end is the other. I then check collinearity by testing whether the cross product of each point against the first→last direction stays within 1.0E-10 times the segment length. That keeps the check scale-relative and consistent with the hull tolerance.

Edge cases: if all points coincide, first and last are the same vertex, so `Distinct` collapses them to one output. The length is then zero and every cross term is zero, so the `<=` comparison still holds. If that happens I set outputs 0 and 1 from the ends and return early. A test runs a square in the XZ plane with 3D on. It should pin down the flat-cloud warning, no error, end X values 0 and 2, and indices mapping back to the right input points.